Each layout data class loads its settings into the layout graph through a mix of helper calls. Some use the readable LoadData, and others use short names that say nothing, such as Ciq, dS1, zis, iS2 and uik, plus AddData, MergeInto and Lif in sibling classes. A reader cannot tell what each one registers or how they differ, and that makes these methods hard to check or extend. I want every class to load its data through one consistently named entry point, with the special out-edge comparison case named for what it does. The data registered under each key must stay exactly the same.

Today the TreeLayout data's Apply method registers sixteen keys on layoutDataGraph. The subtree placers, port assigners, node margins, node types, layer indices, critical edge priorities, bundle descriptors and multi-parent descriptors already go through LoadData. The rest go through helpers whose names are unclear. Ciq handles the selected root, the assistant nodes, the single-split primary nodes and the left/right nodes. zis handles the edge label preferred placements. iS2 handles the compact placer mementos, which are read through the property and may be null. uik handles the non-tree edges. dS1 takes the out-edge comparison that ChildOrder.dx4 builds for this graph. I can only guess what separates these helpers from reading them, which is the whole problem.

My reading is that most of them are probably one operation split only by the kind of argument: node-keyed collections, edge-keyed collections, label mappings, node or edge mappers. C# overloading on the parameter type already expresses that difference, so I'll make them all LoadData and let the argument pick the overload. The sibling classes support this. The hierarchical sequence constraints pass a node mapper to iS2 and an edge mapper to gS7. The multipage data likewise splits node, edge, node-label and edge-label mappers across iS2, gS7, QS5 and zSN. The series-parallel, radial tree and tree reduction classes, which used Lif, AddData and MergeInto, get the same treatment. I could instead give each helper a long descriptive name per item kind, but that repeats information the types already carry and makes call sites noisier.

The out-edge comparison is the one case I'm not folding into LoadData. The comparison is built against the layout graph's own edges and probably has to be mapped back from local edges to the original ones, so its contract really is different. It becomes LoadDataEdgeLocaltoOrig, and dx4 becomes GetOutEdgeComparisons so the producer and the consumer read as a pair. In this class ChildOrder is still read through the property, so the entry is always produced. The radial tree class keeps its own guard and only loads it when childOrder is set. I'm renaming, not changing when the entry appears.

Overload resolution is the main risk. If an argument type fits more than one LoadData overload, the compiler may pick a more specific one than the old named helper would have called. It will only complain if the call is truly ambiguous, so I need to check each call site against the overload that used to run. The selected root is a single item rather than a collection and must still land on node semantics. The mementos argument can be null, so the overload it resolves to must accept null the way iS2 did and not throw or create a default. Explicit type arguments like LoadData<object> in the multipage and series-parallel code help pin the intended overload.

Beyond this file, the LayoutData base class needs the helpers renamed or consolidated, and every subclass call site has to move with it, or the build breaks. The tree reduction data currently hands the result key a CollectionResultAcceptor over NonTreeEdgesResult; it moves to a CollectionMapper over the same collection, which still needs a look to confirm the stage's writes still reach that collection.

A test should apply TreeLayout data with each property populated and assert that every key is present with the same kind of provider as before. It should do the same with the mementos left unread, to confirm the null passes through without failing. It should check that the out-edge comparison resolves against original edges. For the reduction stage, it should check that edges the stage marks appear in NonTreeEdgesResult and that stale entries are cleared first.